The service tests cannot check what happens when the service restarts. Nothing covers whether a stored instrument is loaded again from the database afterwards, or whether it stays disconnected when there is no licence. Tests need to restart the service mid-test and keep talking to it afterwards.

Today the test base class builds its client once in the constructor. It calls ServiceHostFixture.CreateClient with the shared Callback, stores the result in a read-only Client, and subscribes to instrument connection changes. The host fixture is getting a Restart that stops the mono-service process and starts it again on the same folder and database. After that, the old client's session and callback channel are dead, so a test needs a fresh one.

I'll move the client setup into a Reconnect method. The constructor calls it, and a test calls it after Service.Restart(). Client then needs a private setter. Before building the new client, Reconnect aborts the old one with Client?.Abort(). The null check covers the first call from the constructor. I use Abort and not Close, because a faulted channel would probably throw on Close. The Callback instance is reused, so the event queues stay the same. A test should add an instrument, restart, reconnect, and check that FetchAllInstruments still lists it with the same serial number and in the DisConnected state.